Nothing in the test suite proves that CRA XML filing works from start to finish. A company with a couple of T4 slips should produce an XML file through the normal filing path. That file should pass the shipped schema and the critical-error check. Today the test helpers build data files, companies and slips that are thinner than what the application makes, so filing cannot run against them. The tests need to build realistic data, and then there should be a test that files two T4s and checks that the output is valid. That would catch regressions in the XML writer.

Today `NewDataFile` ends by creating a bare `UserSettings(True)` in memory when `BTObjects.objUser` is Nothing. No user-settings database is behind it and no saved row for the user. That works for tests that only touch company and slip tables. XML filing, though, reads transmitter details such as `_MagName1` from the user, and it probably expects a real USERSETTINGS table. So I want a real settings file. I will create an Access DB in a temp dir, set `Globals.UserSettingsDir` and `Globals.UserName`, run the table setup for USERSETTINGS, and insert a row with `NewSlipDirect(DTUser)`. Then `BTObjects.RefreshUserClass()` loads that row the way the application would.

This should happen once per test run, not once per data file. The early return checks that objUser exists, that the settings dir is set, and that the file is still on disk. If a previous temp dir was cleaned away, the helper rebuilds the file rather than pointing at a missing one. One edge case remains: an earlier test may have assigned a bare objUser while `UserSettingsDir` is still empty. The dir check covers that, because the empty dir forces a rebuild.

The company and slip helpers are also thinner than real data. `NewCompany` writes the company row and commits it, but nothing creates the summary records that the import creates for a new company. Without a T4SUM row, filing probably has no summary to emit. I will call `comp.AfterAdd()` to create them. Its field-code check would get in the way, so I turn `CompanyFlags.CheckFieldsCode` off around the call and back on afterwards. Likewise, `AddT4` saves raw fields without the calculations the data-entry form runs, so box totals and derived fields could be empty. Calling `DoCalculationsOnThisDataEntryForm("")` before saving fixes that.

The `Answering` wrapper already silences confirm and message boxes by swapping out the static event backing fields. The filing code can also raise `ShowErrorMessageEventHandler`, which probably means a real dialog or an unhandled path in tests. I will save, clear and restore that backing field the same way. Error text goes into `messages` as `ex.ToString`, so a failed assertion shows the real exception instead of only failing.

For the test itself, `T4FilingCompany` creates a data file with the T4, T4SUM, R1, R1SUM and ADJUSTMENT_TOTALS tables. It gives the company a BN and province ON, and adds two T4s with valid SINs, income and tax. `FileXml` points `Globals.XmlOutputDir` at a temp dir and creates its Temp subfolder. It builds a `SYRIVO.XmlFiling` with label progress controls, filtered to this company and to T4. It turns on `ValidationOnly`, which the demo allows, so nothing is submitted. It then runs `XmlPrepare` and `XmlProcess` inside `Answering`. Paths that come back with backslashes are normalised before reading, since the suite probably also runs under Mono.

The test should check three things. First, a user file name was produced, with the messages attached to the assertion. Second, the XML contains exactly two `<T4Slip>` elements, which matches the slips entered. Third, the critical-errors file contains "No critical errors found.", which ties the output to the schema shipped with the product. Other tests in the suite also run with the richer user and company setup, since the settings file is shared across data files.